The test names in TradeTests still carry work-tracking prefixes such as Job25_, Job26_ and Job34_. Some doc comments also open with labels like "Mend 4:", "Mend 7:" and "Mend 1:". These numbers mean nothing to someone reading a test run or the file, and they make the test list harder to scan. Each test should be named only for the behaviour it checks, and each summary should state just that behaviour. The other test classes in the suite get the same cleanup at the same time, so the naming is consistent across the whole suite.

Right now every [Fact] in TradeTests that came out of the job list is named with a JobNN_ prefix in front of a descriptive part. Examples are Job25_BuildingPopup, Job26_StoreBuyAndSell, Job30_BuildingCapacityAndUpgrades and Job34_SellGoodsByMap. Three summary comments begin with "Mend N:" before the sentence that actually describes the test. CapacityUpgradeFromEarlierRunCountsOnLoad and the wheat-price theory already have plain names. Only their comments carry the tag.

The descriptive part after the prefix already says what each test covers. So I will strip the prefix and keep the rest exactly as it is: BuildingPopup, StoreBuyAndSell, LoadAndUnloadAtBuilding, SellBuildingStock, LoadSeed, BuildingCapacityAndUpgrades, AnimalsProduce, PricesAndPriceEvents and SellGoodsByMap. I could also rewrite some names to say more. I am doing that in a few places elsewhere, such as FarmAssistantsAreSavedAndLoaded in UITests. Here, though, the existing suffixes read well enough, and keeping them keeps the rename mechanical. For the comments, I drop the "Mend N:" label and capitalise the first word, so the sentence stands alone. The facts they state, like the slider at 27 with packs of 10, stay unchanged.

The main thing to check is collisions. With the prefix gone, a method name might clash with another member of TradeTests. It could also end up equal to the class name, which C# does not allow. None of these names do that. In FieldToolTests, though, Job14_Ted would become Ted, and that name is already taken by a helper there. That is why that one becomes Tedder_SpreadsGrass. Nothing in this file needs that kind of workaround. The attributes [Fact], [Theory] and [InlineData] stay as they are.

I also need to grep for anything that refers to these tests by name, such as CI filters or scripts using --filter with a Job pattern. Any such reference would probably break silently. The same applies to the renames in SlotTests, UITests, FieldToolTests and VehicleTests. No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still builds and the same number of tests are discovered and pass under their new names.